The weather safety dialog no longer builds. Its class is split across several partial files, and more than one of them declares the same parameterless constructor, the same XAML compilation attribute and the same tap and click handlers. The daily and hourly forecast lists in the safety dialog also have no row template, so their rows would not look like the wind dialog's rows. I want the safety dialog to compile, to be built by the same container-and-view-model path the other weather dialogs use, and to show proper forecast rows in both lists.

This partial holds the code-built layout of WeatherSafetyDialog. InitializeComponent constructs the stack layouts and the two list views and binds them to "WeatherItem.DailyForecast" and "CurrentWeatherDayHours.HourlyDataPoints". On top of that, it declares its own parameterless constructor that calls InitializeComponent and then UpdateControls, and it carries [XamlCompilation] on the class. It also defines UpdateControls, DailyForecastList_Tapped, HourlyForecastList_Tapped, the four grid/graph toggle handlers and an empty Settings_OnClicked. Another partial of the same class also declares a parameterless WeatherSafetyDialog() and also had the attribute. Across partials that means a duplicate member and a repeated attribute, and the class cannot compile.

The other constructor's comment now says it only builds the page, with InitializeComponent living in this part, and that callers use the constructor taking the container and the weather view model. So this file should stop owning construction entirely. I'm dropping its constructor, and I'm dropping the attribute here as well, because the other partial is losing its copy too. UpdateControls goes away with it. It reaches through MainController?.WeatherController, which does not fit the container-and-view-model wiring. It also had a bad edge: when the daily series is null it returns early, before setting the page title and the back command, so the popup could open with a dead back button. The handlers are probably duplicated elsewhere, and their layout toggles here only flip visibility without recording the current layout the way the wind dialog does with _model.CurrentLayout. So I'm removing them from this part rather than keeping two copies. InitializeComponent still attaches DailyForecastList_Tapped and HourlyForecastList_Tapped, so I need to check that another partial of this class defines them with the same signatures. If none does, the build fails for a different reason.

With the tap handlers gone, the OxyPlot usings here have nothing left to serve. The Plugin.Share usings were already unused. I'm removing all of them.

The missing rows are the second problem. Both list views get an ItemsSource binding but no ItemTemplate. With RecycleElement caching they would fall back to plain text cells. The wind dialog sets its templates right after building its lists, using DataTemplate factories such as CreateWindItemCell. I'm following that pattern. I'm setting the template directly on each list as it is created inside InitializeComponent, since the fields and locals are in scope there, rather than assigning them later from the constructor. The daily list is a local variable, so InitializeComponent is the only place it can be reached anyway. The daily and hourly rows need their own cell factories for safety data. The new SafetyIndexAndImageContentView, a bound percentage-over-image view, is probably what those cells host. I still need to confirm those factories exist in the class and bind to the right item types: WeatherDayGridItem for daily, WeatherDayHourGridItem for hourly.

Some things need checking outside this file. Every place that opens the safety dialog should use the container-and-view-model constructor, because a caller still using new WeatherSafetyDialog() would now get a page with no view model wiring. The XAML-facing partial must still call this part's InitializeComponent exactly once. The App class now builds the IocContainer, which is how callers would obtain the container to pass in.

A test should pin several things down. Constructing the dialog through the view-model constructor should not throw. Both list views should have a non-null ItemTemplate whose created cell is the safety cell type. Tapping a daily or hourly row should refresh the matching chart even when the same PlotModel instance comes back. The back command should close the popup even when the daily series is null.